After teaching resources are downloaded, on first login or later, the resource tree in the main window does not show them until the app restarts. Startup also reads the saved media path from the wrong user setting, so a user's chosen media folder is ignored.

Right now the main form opens the resource download dialog in two places: the first-login branch and the later manual branch. In both it just calls ShowDialog and drops the result, so nothing tells dock_res that new material exists. The download dialog sets DialogResult.OK only when DownloadBookFrm reports that a book was downloaded and imported. That makes OK a reliable signal, and I can refresh the tree through dock_res.RefreshSourceTree() only in that case. Refreshing every time the dialog closes would also work, but it would rebuild the tree when the user cancels for no reason.

Separately, the startup block reads the user habit with HabitType.DocTools and then assigns its value to Program.MediaPath. That is the wrong habit type, and it should be HabitType.MediaPath. When the habit is null or empty, the default path is kept. A test should check that the tree refreshes after a successful download and not after a cancel, and that a stored MediaPath habit is the one applied.